Some comments in the feed loading code name states that do not exist, such as "Loading" and "Complete", while the code uses DataLoadingState.LoadInProgress and LoadComplete. Readers may look for the wrong value. The comments should use the actual enum member names so they match the code.

The guard in the load method accepts a new load only when LoadingState is not LoadInProgress and _currentUriIndex is 0. It accepts a follow-up call when the state is LoadInProgress and the index is past 0. The comment over it calls that state "Loading". The note about an empty URI also says LoadingState "stays Loading", but the value actually set just above it is DataLoadingState.LoadInProgress. In another file, a summary says "On Complete" where the handled value is LoadComplete, and the same summary already says LoadComplete and LoadFailed further on. These stale words are probably left over from earlier names for the states.

I'm only renaming words inside comments to LoadInProgress and LoadComplete. No logic changes, so behaviour stays the same and no test is needed. Compiling is enough to confirm nothing else moved. It's still worth searching the project for other comments that say "Loading" or "Complete" alone as a state name.